When a search filter has a positive minimum character count, the request XML carries the minCharNum element twice. A negative value is also sent. The element should appear at most once, and only when the minimum is positive, because zero or less means no minimum.

The filter-building code has two independent checks on searchFilter.minCharNum. One fires when it is greater than 0, and a later one, after the maxCharNum check, fires when it is not 0. A positive value passes both, so ParentNodeToAddXmlNodeElement appends minCharNum to filterFactor twice. A negative value passes only the second check and goes out as a real minimum. The comment above the first block already describes this duplication. I could tighten the second check instead, but keeping the positive check and deleting the != 0 block is simpler. It leaves a single writer for the element and matches the rule that a value of 0 or less means no minimum. I'll replace the old comment with one that states that rule.

Each remaining block still sets temp when it writes. A test should build the XML with minCharNum values of 5, 0 and -3. It should find exactly one minCharNum element for 5 and none for 0 or -3. It should also check that maxCharNum output is unchanged.